In the BLE client's characteristic-reading code, the local variables holding read results have misleading names. The hardware revision and firmware version reads both store their bytes in `serBytes`, which suggests a serial number. The read-all polling loop stores its status bytes in `isReady`, which reads like a boolean. Rename these so each name says what the data is, making the code easier to follow and maintain.

Right now the PCA revision block and the firmware version block each read their characteristic with `ReadValueAsync` into a local named `serBytes`. Each then passes it to `BTNotification.GetReader` before looping over `DeviceConfigViewModels`. The name was probably copied from a serial-number read. It makes both blocks look like they deal with a serial number. I'll rename them `hardwareVersionBytes` and `firmwareVersionBytes` so they match their characteristics. In the polling loop, `isReady` holds a byte sequence that is compared with `ReadAllFinished` through `SequenceEqual`. A boolean-sounding name for a byte array is confusing, so it becomes `readAllStatus`.

This is purely a rename. Each variable is scoped to its own block, so there are no collisions, and each new name is only used in the place the old one was. The null-conditional `ReadAllCharacteristic?.ReadValueAsync()` and the `SequenceEqual` check keep the same behaviour, and so does the loop that returns true. No test needs new assertions. The existing behaviour should compile and run unchanged, and a build is enough confirmation.